On Linux under Mono, the vertical licence line that should run beside the right edge of the frame is missing from both the simple and the detailed on-screen reports, and from their printed pages. Every report page should show that line, read top to bottom and centred on the frame, whatever platform the program runs on.

Today each page routine builds a StringFormat with StringFormatFlags.DirectionVertical and calls DrawString with it at dispLeftMarg + dispallowedL + 10 (LeftMarg + allowedL + 10 when printing). Mono draws nothing for that flag, so the strip to the right of the frame stays blank. Rather than keep the flag and branch on the platform, I'll move the drawing into one helper. It saves the Graphics transform, translates to x plus the text's measured height, rotates by 90 degrees, draws at the origin and then restores the old transform. A rotation works the same everywhere, and the call sites keep their position maths. The translate-and-rotate must not leak into later drawing on that Graphics, which is why the transform is restored. The two print-page handlers use the same helper. They also still need a look for Mono's printer scaling, which differs from the preview.

The new test runs the program with four anchors and grabs the simple page bitmap. It then switches to the detailed output and grabs that page too. For each page it counts dark pixels in the columns from 7 to 30 past the text area's right edge, over the full height of the text area. It requires more than 200 dark pixels, which pins down that the line really appears on both reports.